The output module's tests (Modbus output, database export, OPC) do not test the program as it actually runs. Each test builds the output module by hand, gives it a fake tank farm with fixed values, and flips licence bits per test. As a result, nothing checks that the exports work after the real start on the server, that they carry live gauge values, or that they keep working after an operator restarts the tank monitor module from its ribbon. The tests should run against the started program, with a tank fed by a simulated Modbus gauge, so those paths are covered.

Today the shared fixture inherits BaseFixture. It writes a stub main executable and a .config with a `common` and a `tankMonitor` section, and points `mAppSetting` at it through `AppConfigProxy`. It then marks the configuration complete. Each test calls `licenseExports` to set the facade's licence byte. FacadeMainTests then constructs `TankMonitorFacadeMain` itself, around a `TankMonitorMain` whose farm comes from `TestTankFarm.create`. That setup checks the module's wiring in isolation. It never touches `GlobalManager`'s start sequence, the merged ribbon, or the restart path, and those are where the features I care about (F1, F2, and the restart of all exports) actually live.

I want the fixture to start the program the way `GlobalManager.Main` does, skipping only the splash. The steps are: bring the test database up to the current version with `DBUpdate`, and mark the setup guide as over in the local register. Select the tank monitor and the output module on this computer. Insert one tank, "F-1", with a two-point height/volume table, and give the licence controller the fixture's own decoded licence data. Then run `systemEnviomentInit`, create the main form, run `systemInit`, add the gauge, call `initMyControls`, then `systemBegin`, and finally show the form. `GlobalManager` and DalnoLix.Main's `MyHub` are probably not public, so I reach them by reflection through `FMMain`'s assembly rather than widening their access just for tests. The alternative is to keep building the module by hand and make the fake farm richer. That would still not exercise the ribbon items the tests need to click, or the replacement of the tank farm on restart.

The live values come from a real Modbus TCP poll. I start the Modbus gauge simulator as a separate `dotnet` process on a free loopback port. I find the port by binding a `TcpListener` to port 0, reading the port, and releasing it. I wait up to 10 seconds for it to accept connections. Then I store the gauge as the config dialogs would. That means the tank's history tables via `linkInsert`, a Modbus TCP communication link to slave 1, a master `TM_Gauge_Config`, and two Modbus request rows: the level as an Int32 at address 1 with precision 10, and the temperature as an Int16 at address 3 with precision 100. The .config now only needs the `tankMonitor` section naming the OPC server.

Several edge cases shape this. The program reads MultilingualConfig.json from the working folder, so I switch to the base directory during the start and restore the original folder in a `Finally` block. The module selection lives in a register shared with other runs, so I record the previous values and write them back in `Dispose`. The simulator must be killed there too, and the temp folder removed, tolerating an `IOException`. Exceptions on the UI thread would otherwise vanish, so I collect them in `mUIErrors`. The program relies on static hubs, so test parallelization has to be disabled for the whole assembly.

The tests need a few helpers. `liveTank` waits up to 40 seconds for the tank to appear in the current farm with a level. `restartTheTankMonitor` clicks `xTMMenuRestart` after answering the password prompt and the confirmation. It asserts the exact question text and that the farm object is new, then waits for a live level again. I also expose `mTankMonitor`, `mOutput` and `mMainForm`. `licenseExports` goes away, because the licence now carries all three exports from the start.

The test classes change with this. They log in as their own operator and open the settings from the output ribbon. Where Mono's virtual-mode grid cannot add rows, they store the map directly. A test should confirm that an export carries the tank's live level, that it keeps doing so after a module restart, and that no UI exceptions were collected.